The database connection handling and setup code has accumulated small bits of noise. Temporary variables exist only to be returned on the next line, a process handle is an alias of another variable, a null is given a redundant cast, and a comment hedges with "likely" about why a delay is there. Tidy these so the code reads plainly, with no change in behaviour.

In DatabaseConnectionHandler, two methods await a call into a local navigationUrl and then return it on the next line. One is the SQLite branch calling HandleSqliteDatabaseProviderSelectedAndGetNavigationUrlAsync. The other calls HandleExistingDatabaseAndGetNavigationUrl with the settings built by CreateDatabaseSettings. Returning the awaited expression directly keeps the await and the ConfigureAwait(false) where they are and changes nothing else. I keep the await instead of returning the task unawaited, because that would change how exceptions surface and how the method is compiled. The comment before the one-second Task.Delay says the pause is "likely" for showing the loading message. The pause exists so the "setup.initializingDb" message appears before InitializeAsync runs, so I state that plainly and leave the delay as it is.

The same cleanup fits two nearby spots. In PortNumber, processHandle is just another name for process. I use process directly for Start, WaitForExit and the conditional using that disposes only a process created locally. The ownership rule with passedProcess stays the same. In DatabaseProviders, the (string)null cast in the LogError call probably looks redundant. I still need to check that the overload resolves without it and builds cleanly. None of this should change behaviour. The existing tests for the navigation URLs returned for SQLite and for existing databases should pass as they are.